Several UI scripts compare game progress, login status and robot type against bare integers such as 5, 1 and 2, and the match-phase checks in ReleaseMiner do too. These numbers are hard to read, and each one can quietly drift from the meaning the protocol gives it. The comparisons should use the project's named status values so the intent is obvious, with no change in behaviour.

In ReleaseMiner, the progress handler resets `count` to zero when `curProgress == 5`. The U-key update path blocks the box with "比赛未开始，无法使用" whenever `GameProgressStatus != 5`. `CheckGameStatus` already compares against `(int)GameStatus.Playing`, but it still checks `LoginStatus != 1`. So one file uses the named value in one place and raw numbers in the others. That mix probably means `GameStatus.Playing` is 5 and `ConnectStatus.Logined` is 1, and that is what makes the swap behaviour-neutral. I still need to confirm both values against the enum definitions before relying on it.

I am replacing each literal with the existing enum cast rather than adding local constants, because the enums are already in use here and in the sibling scripts. Those sibling scripts are TeammateRobot, SettingPanel_Performance and HeroAddBullets, and they get the same treatment. Some comparisons, such as the progress checks against 4 and 6 in TeammateRobot, may have no matching named value and can stay as numbers. A useful test feeds progress 5 and other values, plus login 1 and 0, and checks that the `count` reset and the early returns in ReleaseMiner fire exactly as before.